Looking up a building's production record, and creating one when a building placed in the scene has none yet, is written separately in the farm panel, the workshop make panel, the main panel and Raise. These copies already differ. The workshop make panel silently does nothing when no record exists. All four places should behave the same way so that buildings never lose their production state.

Right now FarmPanelCtrl loops over playerdata.PlayerArchitecture and matches on ID and the x, y, z of Farm.transform.parent. If nothing matches, it creates a new idle entry, and the comment says this is "同 Raise". Raise does the same thing with its own foreach loop. MainPanelCtrl appends a new record only once the code above it has found none. MakePanelCtrl searches but has no fallback, so starting production on a workshop with no record does nothing after the earlier checks pass. I'll move the lookup-or-create into one static helper on Tools that takes the building GameObject. It will use the parent position as the key and List.Find. Each caller then drops its loop. I'm not just copying the fallback into MakePanelCtrl, because the copies would keep drifting apart.

Edge cases: the position match is still exact float equality on the parent transform, the same as before. In MainPanelCtrl, going through the helper means the list is searched again before a record is appended. Other callers probably still need a look. Tests should check that a second call returns the same instance, and that an unknown building gets exactly one idle record added.